The exit handler in ExitBlenderSystem is hard to follow because several locals have names that say nothing about what they hold. The blender's absorb component is called `blend`, which reads like a verb or a mode flag. The bool passed to the exit subscription is just `b`, even though it ends up as the blender's open state. The loop variable over the outside food slots is the generic `element`. I want these renamed to describe their contents, so the emptying and reset logic can be read and reviewed without tracing types. Behaviour must stay exactly the same.

The exit handler looks up the camera, blender and mush components for each trio. It also grabs the AbsorbComponent found under the blender's game object and keeps it in a local named `blend`. It then subscribes to `exitRequests` with a delegate taking `bool b`. If `blenderComponent.Speed.Value` is zero, the delegate counts mush portions, sizes the slices, collects food types from the absorbed items and destroys or drops those items. After that it resets capacity and colour and assigns `b` to `blenderComponent.IsOpen.Value`. The logic is fine. The trouble is that three names hide what they mean.

`blend` is the worst of them. It is used in the food-type loop, in the `while (blend.Items.Count > 0)` drain and inside a long LINQ predicate. In each place a reader has to scroll up to learn that it is the blender's absorb component and not some blend state. I'll call it `blenderAbsorb`. The name keeps the link to the blender and states the component type. I considered `absorbComponent`, but the mush object may have absorb-related parts too, so tying the name to the blender is clearer.

The delegate parameter `b` is only used at the very end. The comment above the subscription already says true comes from the accept button and false from leaving the view, and that it ends up in IsOpen after the reset. Naming it `isOpen` makes the final assignment read naturally and fits that comment. Something like `accepted` would describe the source rather than the destination. The existing comment frames it by where the value lands, so I'll follow that.

`element` in the outer loop over `OutsideFoodComponentCollection` becomes `outsideFood`. Its only use is `element.Pieces` in the inner loop, and `outsideFood.Pieces` makes the nesting obvious next to `piece`.

These are all locals inside one method, and the lambda parameter is scoped to the delegate. So nothing outside this file can depend on them. I still have to catch every use of `blend`, including the reference inside the lambda predicate with `blend.Items[0].transform`, plus `Object.Destroy(blend.Items[0])` and `RemoveAt(0)`. Missing one would just fail to compile, so the compiler will flag it. I need to check that none of the new names shadow anything in the enclosing scope. `isOpen` must not clash with a field, and `blenderAbsorb` and `outsideFood` must not clash with other locals in the selector. As far as I can tell the method has no other locals with those names. I'll leave the comments, control flow, the speed check and the order of the reset statements untouched.

Because this is purely a rename, there is no new behaviour to pin. The existing coverage should keep passing unchanged. It should exercise exiting a stopped blender with absorbed items, where items not belonging to any inventory container are destroyed and slot pieces are only removed from the list. It should also exercise exiting while the blender is running, where nothing is emptied but the reset still runs. Finally, IsOpen should receive the bool that was passed in for both true and false.